The SQL Server debugger still refers to the error type by its old location under the shell's Common namespace. Since the type is now reached directly from the shell namespace, the debugger needs to refer to it that way so that it builds and keeps reporting errors and messages through the shell.

CreateError takes a category, a message, a line and a column. It builds a zero-width TextSpan whose start and end are the same point (col, line). It then returns a new Shell.Common.Error with null for the first and fourth constructor arguments. The problem is only the qualified name. Both the return type and the constructor call point at Shell.Common.Error, and that name needs to become Shell.Error. The arguments, their order and the span stay exactly as they are. I could add a using alias instead, but repeating the alias in every consumer only hides the move. Fully qualifying it as Shell.Error matches how the other debugger already uses ErrorCategory and TextSpan.

The other debugger's CreateError, and its local variable in the records-affected handler, need the same rename. A project-wide search for any remaining Shell.Common.Error references still needs a look. A build plus one check that an info message still produces an error at the expected line and column should be enough to confirm it.